A mana shard that has been picked up comes back when the saved game is continued, so the player can collect the same max-mana reward again. Once taken, the shard should load gone, the same as the level's other one-time pickups.

Right now the mana shard gets a player trigger whose onFirstEnter calls collectible.Collect, and that is all it has. Nothing saves the fact that it was taken. Most of the other one-time pickups are moving to LevelScene.SavedPickup. That adds a SavableState keyed on the scene and the object's name, marks it used on the first enter, and hides the object with SetActive(false) when the saved state loads as used. I'll keep the trigger in a local so I can pass it to SavedPickup instead of setting up the savable by hand. The shard is built hidden and only wakes as it appears, so I need to check that the load-time hide still wins after it appears.

The save key is the object's name, so the shard's name has to be unique in the scene. I still need to confirm that. A test should collect the shard, reload the profile from its file, and assert the shard stays inactive and max mana isn't granted a second time.